The cutscene test fixture does not match what the editor actually saves for RT_AnimController. It sets an `m_PlayerAnimList` field that the saved prefab no longer carries. The fixture should mirror the real saved field values so the tests exercise the real setup.

The CutscenePrefab string in CutsceneTests says it describes the cutscene prefab with the field values the editor saves. The CUTSCENE line gives RT_AnimController m_USSeq, m_NeedPlayerRole, m_PlayerAnimPath and m_PlayerAnimList, the last two both as empty lists. The controller probably no longer has an m_PlayerAnimList field, or the editor no longer writes it. In either case the fixture claims a saved field that does not exist. That could make the fixture fail to resolve, or leave a stale assumption that the tests silently depend on.

The smallest honest fix is to drop m_PlayerAnimList from that line and keep m_PlayerAnimPath=[] and the rest as they are. Nothing else in this file needs to change with it. I should still check that no test here asserts on a player animation list and that the prefab parser does not require the field. The existing tests should keep passing against the trimmed fixture. That confirms the cutscene still loads and plays with only the player animation path configured.